The bus-routing helper code in namespace W3 is hard to read and maintain. It reaches shared utilities only through short, meaningless names such as VAY.TAP, H7n.G7H, H7n.N79 and bXbk.IXbh, and it refers to the edge router as a bare EdgeRouter, which is ambiguous in this namespace. Each call site should say plainly what it uses: the public router type, a mapper factory, a comparer, a connected-components search. Routing results must not change. Only the code's clarity should improve, and it should be consistent with the other W3 files that use the same helpers.

Right now this bus-routing class in W3 names the router as plain EdgeRouter. It does so in the PrepareBusRouting and CalculateBackbone signatures, in the read of BusDescriptorDataKey, and in the static gWPT checks that decide whether an edge gets a path from hWph.TWpV. It creates two of its temporary mappers through VAY.TAP<K,V>. It builds the descending edge-count comparer through H7n.G7H, with H7n.N79 comparing bus2's count against bus1's. It splits the segment-structure graph into pieces through bXbk.IXbh(structureGraph, null). None of those helper names says what it does, so a reader has to chase each one to see that it is just "make a map", "make a comparer" or "find connected components".

The bare EdgeRouter is a separate problem. Inside namespace W3 the short name is not clearly bound to the public router in zaldaNia.Layout.Router. It is probably ambiguous, or about to be, with another type reachable from W3. I don't want to lean on using-directive resolution for something this central, so every reference should spell out zaldaNia.Layout.Router.EdgeRouter. That includes parameter types and static member access.

I could add a using alias at the top of the file instead. That would be shorter, but the neighbouring files (UWyj, the label rerouter, the clear-area code) are moving to the fully qualified form. Mixing an alias here with full qualification there would make grepping for router usages unreliable. The same reasoning applies to the helpers. Each call site should point at a readably named entry point: the Mappers CreateMapper factory in zaldaNia.Utils, the comparer and compare helpers in IEnumerableExtensions, and FindConnectedComponents in GraphConnectivity. I don't want to wrap the opaque ones locally.

The details that must survive exactly are small but easy to break. The edge-count comparer must keep its argument order, bus2 before bus1, so buses still sort by descending edge count. Swapping them would silently change which bus is processed first. The connected-components call must keep its null second argument and return the same YList<Node>[]. The components.Length <= 1 early return and the "keep the largest component" logic both depend on it. The mappers for originalEdges (Edge to YList<Edge>) and nodeToEdge (Node to Edge) need the same key and value types as before. In the other files, VAY.MAe<T> was a node-keyed factory, so its replacement has to name Node explicitly as the key. There I qualify it as zaldaNia.Layout.Graph.Node so it doesn't resolve to something else.

This file isn't the only place that needs changes. Every W3 file that takes or stores an EdgeRouter, or calls VAY, H7n or bXbk, has to change the same way, or the build will be half-migrated. That includes the UWyj constructor and field, and the label rerouter's Apply, PlaceEdgeLabels and CreateLabeling. VAY.NAx<bool> in UWyj appears to be an edge-keyed map, so its replacement should be an edge-specific mapper factory. I still need to check that each new helper really behaves like the one it replaces. In particular, the map factories should return a plain, non-graph-bound map with the same default values. If they don't, helper nodes that rely on a false default, as in the clear-area code, would break.

Since nothing is meant to change behaviourally, the tests should pin existing outcomes. Bus routing on a graph with several buses of different sizes should produce the same edge paths as before, which exercises the comparer order. A bus whose segments form two disjoint groups should still report the smaller group's edges as disconnected. Edges passing gWPT should still get their fallback paths. A compile-level check that no unqualified EdgeRouter remains in W3 would catch any call site I miss.